The pane files carry using directives for namespaces they never use or that the project no longer provides, such as the CfgTools namespaces and the UI Workers and Managers namespaces. These block or clutter the build. Trim each file to the imports it actually needs so the project compiles cleanly and stays readable.

This pane file in Cognex.GalnoRia.DataMan.UI.Panes imports a long list of namespaces: UI.Workers, UI.Managers, UI.Managers.UndoRedo, several CfgTools namespaces (Panes, PresentationDataObjects and its OutputGroup and AccessLevels sub-namespaces, ClientNetworkSupport), Galnoria Utils, and DataMan.Exceptions. The remaining code probably relies only on System.Windows.Forms, DataObjects, DataObjects.Parameters and Business. Any directive that names a namespace the build cannot find stops compilation, and the unused ones are noise. I prefer dropping the directives over adding stub namespaces to satisfy them, because stubs would keep dead dependencies alive.

The same cleanup goes through the sibling pane files, which import things like SandBar, UI.Styles, UI.Helpers and UI.Dialogs. I still need to check that no type from a dropped namespace is referenced by its short name, because removing its directive would then break that file. A plain build is the real check. The new argument and string-table tests should pass as well, which checks argument parsing and the string table.